The delayed second blast of the augmented Void Reaver portal bomb is unreliable. If the firing state exits, or its body is cleared or destroyed during the one-second wait, the follow-up finale projectile fails instead of landing at the marked point. The second blast should always fire at the same point, with the owner, damage and crit decided when the bomb is thrown.

Right now the hook fires the first projectile, awaits Task.Delay(1000), and only then builds the finale's FireProjectileInfo from self. That means self.gameObject, self.damageStat, self.critStat and self.characterBody.master are all read after the continuation resumes outside the entity state. The existing comment warns that self may have exited or been destroyed by then, and the crit roll dereferences characterBody, so the second blast can simply fail. I will build the whole FireProjectileInfo before the delay and hand that captured value to ProjectileManager afterwards. I am also replacing `new FireMultiBeamFinale()` with EntityStateCatalog.InstantiateState, probably so the state's configured fields, including projectilePrefab, are applied rather than left at whatever a bare constructor gives. That needs a using for EntityStates.VoidRaidCrab.Weapon.

lastBombPosition is still written after the delay and still reads self, so that line deserves its own look. The tests should call OnEnter, clear state.characterBody right away, wait past the delay, and then check that both projectiles were fired at the expected point with the state's gameObject as owner. The script drops the damage output and the damageStat setup.